The object-dictionary code checks whether an entry is mandatory using an object-kind member name that no longer matches the enum's current naming, and one control still refers to a separate old enum type. The mandatory-object checks should build again and mark the same index/subindex pairs as mandatory as before.

Right now the dictionary loader adds an entry's index and subindex to _hsMandadoryObjects when its eObjectKind equals ObjectKind.Mandatory. It does the same for each child in lChilds. This happens even for objects dropped because of an unsupported type, so IsMandatoryObject can be true for objects not in the dictionary. The object-kind members are being renamed to the upper-case form, MANDATORY, probably to keep them apart from the owner enum, which is gaining its own Mandatory member next to UNKNOWN and CurrentOD. The delete check in the controls still compares pEntry.eObjectKind against enumObjectKind.Mandatory and needs to use ObjectKind.MANDATORY too. The ChannelType.NONE comparisons elsewhere are moving to ChannelType.None in the same sweep.

I am only renaming references, so the logic stays exactly as it is, including recording dropped objects. Any remaining uses of the old member name or of enumObjectKind still need a search. A test should load a dictionary with a mandatory parent, a mandatory sub-entry and a mandatory object of an unsupported type, and check that IsMandatoryObject is true for all three and false for optional ones.